When a filter is rendered as a radio group, picking an option does nothing visible to the rest of the app. The choice never reaches the filter's ValuesChanged notification, so a grid or page listening for filter changes never reacts. The only way to get the value is to poll GetControlValue. A radio choice should raise ValuesChanged just as the other filter controls do.

In BuildFilterControl, the radio case opens a MudRadioGroup<string> at sequence 47 inside a paper's ChildContent. It gives the group a ChildContent that virtualizes the options and captures a reference into _filterRadioItemRef. It never sets ValueChanged, and the comment there says so outright, so selections stay inside the MudBlazor component. The fix is to hand the group a ValueChanged callback built with EventCallback.Factory.Create<string>(this, OnValuesChanged). That routes the choice through the same handler the other controls probably use, rather than having callers read the captured reference. I add the parameter after the ChildContent and before the reference capture. Component parameters have to come before AddComponentReferenceCapture, and the capture should still target the radio group.

The sequence number needs care. The filter-control range currently runs 6–76, and the trailing cell starts at 78. The free slot 77 fits without colliding, so I use 77 and widen the range in the trailing-cell comment to 6–77. I also rewrite the radio comment so it no longer claims the choice is unreported. I should still confirm that OnValuesChanged accepts a string. A test should check that selecting a radio option raises ValuesChanged with the chosen value, and that GetControlValue still returns it.